In the report's mass-per-time table, the mass and time unit labels next to each component can disagree with the values printed. The labels follow whatever unit system was active when the report object was created, not the one set in WireSection. Each row should be labelled with the units the values are actually converted to.

The class has two fields, strCurrentUnitMass and strCurrentUnitTime. They are filled from UnitTool.GetCurrentUnitDisplay(UnitConverter.MASS) and GetCurrentUnitDisplay(UnitConverter.TIME) in their initializers, so they run once when the object is constructed. The existing doc comment already admits this. When the table is built, @MassTime is formatted through UnitTool.ToMassPerTime, which probably reads the current unit system at that moment. Meanwhile @CurMassUnit and @CurTime use the cached strings. If the unit system changes between construction and report generation, for example in WireSection, the label and the number describe different units.

I'll drop both fields and their comment, and call GetCurrentUnitDisplay inline wherever dictMassTime is filled. That way the label is read at the same point as the conversion. I could refresh the fields at the start of the report method instead, but that keeps stale state around for no gain, and the lookup is cheap. I should still check the rest of the file for other uses of the two fields, since I'm removing them. A test should construct the object, switch the mass and time units, and then generate the table. It should assert that @CurMassUnit and @CurTime match the new unit system and agree with the converted @MassTime value.